Device parsing and the memory offset/mask lookup in MCDev identify several device kinds by bare integers such as 2, 9 or 35 rather than by the named device index constants the class already defines. The class comment even warns that these literals would have to be hunted down if any index moved. That makes the code hard to read and easy to break. I want every device kind in these routines referred to by its name, with no change at all in which device strings parse or in the offsets and masks they produce.

SeparateDevice reads the first letter of a device string, and sometimes the next two or three letters, to set DevTyp and DevNum. Most branches already assign a DEV_IDX_ constant, written as MCDev.DEV_IDX_..., but X, Y, M, F, V, B, D, L, SM and SD still get the literals 2, 3, 4, 6, 7, 8, 9, 5, 0 and 1. The Offset/Mask routine, probably the GetMemoryIndex the class comment mentions, switches on DevTyp to pick out the bit devices. Apart from DEV_IDX_SM, every label in that switch is a bare number: 2 to 8, 11, 12, 14, 15, 17, 18, 20, 22, 23, 24, 28, 29, 31, 32, 34 and 35. Nobody can check that list against the device kinds without looking up each constant. The doc comment on the indexes says outright that these literals would need editing if a value moved. That is the maintenance hazard I want gone.

My plan is to replace each literal with the constant it stands for. Going by the parsing branches and the bit-device comment, the switch labels should be X, Y, M, L, F, V, B, TS, TC, SS, SC, CS, CC, SB, S, DX, DY, LTS, LTC, LSTS, LSTC, LCS and LCC. Before I trust that, I need to check each of those constants against its literal, because a wrong pairing would quietly send the wrong device to the bit path. Using the constants as case labels works because they are const ints. The compiler also rejects a duplicate label, so if two names collapsed onto one value I would find out at build time. Once no literal is left, I can shorten the doc comment to keep only the rule that the indexes stay dense and in order.

Since this is a cleanup, I will also drop the redundant "?? \"\"" after each Substring call. Substring never returns null. If the string is too short, it throws, and the surrounding catch already turns that into false. So a lone "D" or "LS" behaves exactly as it does now. Inside the class, the MCDev. prefix on DEV_IDX_ constants, MIN_DEV, MAX_DEV, SeparateDevice, CheckDeviceNumber and GetMemoryOffset adds nothing, so I will remove it to make the code consistent. I considered an enum for the device kinds. I am rejecting it because these values are also indexes into the offset list and the GetAvailableDeviceInfo array, and they are public ints. Changing their type would reach well beyond this file.

The edge cases are in the parser's fall-throughs. Bare T means TS. Bare C means CS. LT with no following letter means LTS, and its number starts after LT. ST means SS. ZZ means Z. The L default, meaning a plain latch relay, becomes DEV_IDX_L. The D default becomes DEV_IDX_D. Each of these must land on exactly the same index as today. The range check against MIN_DEV and MAX_DEV is unchanged apart from the prefix.

Nothing outside the file should need to change, since no signature or value moves. Other code that compares DevTyp to literals may still be worth a search, though.

A test should parse one representative string for every device kind, including each fall-through spelling, and pin the resulting DevTyp and DevNum. It should also pin Offset and Mask for a few numbers of every bit device, plus one word device to show it stays off the bit path. Malformed strings such as "D", "T", "LS" and "X" should still return false.